The load handler in the frmExample00 example form is still called Form3_Load, a leftover name that doesn't match the form it belongs to. Readers of the examples are misled by it. The handler should be named after the form, and loading must work exactly as before.

The form's designer code sets this.Name to "frmExample00" and wires this.Load to a handler named Form3_Load. That handler runs after the constructor has built the SELECT list and adds the filters to the existing query. The name looks like it was left over from a copy of another form. Someone reading the example would probably go looking for a Form3 that isn't part of this example. I want the handler to follow the usual FormName_Load pattern, so I'm renaming it frmExample00_Load.

The method name and the designer subscription on this.Load have to change together. If only one of them changes, the build breaks. Other files don't change, so I should search the project for any other reference to Form3_Load, for example a call from another form. Behaviour should not change. The check I need is that the form still builds, the Load event still fires, and the filters are still added to the query on load. I'll also need to check that the designer still opens the form.